In the wheel tests, simulating a frame takes two near-identical helpers: one for a frame with a touch and one for a frame with no touch. They repeat the same timing and update code. I want one helper that covers both cases, so the tests stay short and consistent.

Right now `Frame(phase, x, y)` sets `Input.touches` to a single touch for finger 3 at the given position. Then it sets `Time.deltaTime` to 0.02 and calls `wheel.Update()`. `ReleasedFrame()` does the same, except that it sets an empty touch array. The only difference is the touch list, so the two helpers can drift apart if someone later changes the frame timing in only one of them.

I'll make the phase a nullable `TouchPhase?` and give it and the coordinates defaults. A null phase then means no finger is down, and the helper picks an empty array or a single touch using `phase.Value`. The delta time and update stay shared. Callers that pass a phase keep working unchanged. The free-spin test now calls `Frame()` where it used `ReleasedFrame()`. It should still show the angle at -40 after one free frame and at 0 after the next, proving the empty-touch path behaves as before. The helper gets a short doc comment explaining the no-phase case.